The Ahrefs API service accepts a timeout in its constructor, but its download requests ignore it and always wait a fixed 30 seconds. Callers who configure a shorter or longer timeout get no effect. Requests should honour the configured timeout, and still default to 30 seconds when none is given.

At present `_timeout` is a static field that every constructor overwrites, and its comment admits that requests use their own fixed value. The download helper builds `new WebDownload(30000, proxy)`, so whatever a caller passed is stored but never read there. The fix is to pass `_timeout` to `WebDownload` in place of the literal. Because the field starts at zero, it also needs an initializer of 30000, so a request made before any constructor sets it keeps the old 30 s behaviour rather than using zero. The doc comments on the field and on the download method must stop promising a fixed 30 s.

I am keeping the field static rather than making it per-instance. That is a narrower change, and instances still share the last constructor's value, which the comment records. I should check what each constructor assigns, because a caller passing zero or a negative number would now reach `WebDownload` directly. A test should confirm that a configured timeout reaches `WebDownload`, and that 30000 applies when no constructor has run.